On the document detail forms, saving a record sets the form's DialogResult to OK. On a form shown as a dialog, that closes it at once, so a save mid-edit ends editing. Saving should keep the form open, and only exiting should report OK.

The save routine calls FormDataGet and then clsDoc.DocumentUpdate. It then clears mblnValueChange and sets Me.DialogResult to OK. Clearing the flag is correct, because it lets the Closing handler skip the save prompt. Setting DialogResult is the problem. On a modal form, assigning it ends the dialog, so every save becomes a save-and-close. I drop only that assignment and keep the flag reset. I also reword the comment so it says the later close, where btnExit_Click sets the DialogResult, passes the Closing checks.

The same two lines sit in the other detail forms: deed, marriage, birth, burial, SSDI, naturalization, passenger and the research forms. I make the same edit in each so they all behave alike. I still need to confirm that every Exit path really sets OK after a save, so callers that check for OK keep refreshing. If DocumentUpdate throws, the flag keeps its earlier value, as it does now. A test should check that Save leaves the form open. It should also check that Exit after a save returns OK with no prompt.